When the tutorial finishes, play starts with no cue: no start sound and no "Go!" prompt. When the player loses, the game goes to the data screen with no "Game Over" message. A restarted game should also not show leftover messages from the previous run. Players need these cues to know when play starts and ends.

Right now the tutorial loop advances tutorialObjective and sets isTutorialOver once it reaches TUTORIAL_OBJECTIVES. Nothing else happens at that moment, so play just begins. The game-over path zeroes health, adds the stat sample, calls RecordFinishedGame and then TransitionClass.ChangeScreens to the Data screen, without telling the player why. I'll hook into the exact moment isTutorialOver becomes true and there call AudioClass.PlayStartOfGameSound and MessageClass.initializeStartMessage("Go!") over playAreaRect. I do this there rather than in the per-frame update, because it has to fire once, not every frame after the tutorial ends.

In the game-over path I'll queue initializeGOMessage("Game Over") in red before the screen change, so it shows during the transition. The reset routine also has to call MessageClass.ResetMessages. Otherwise a restart could still show the old "Game Over" or "Go!". FontClass.getSize sizes the text to the play area width. A test should check that restarting clears any messages and that "Go!" appears only once.